Two comments in the chart XML read/write code start with an internal issue-tracker reference ahead of the Japanese note about VaryColorExcelPolicy not being restored for multi-series charts. Outsiders cannot resolve that reference. The comments should keep only the explanation, and behaviour should not change.

Two places carry the same comment, which begins with a tracker tag followed by a full-width space and then the Japanese note. One is in the read path, just above where `reader.GetAttribute("VaryColorExcelPolicy")` is fetched and a missing attribute is treated as false. The other is in the write path, just above `writer.WriteAttributeString("VaryColorExcelPolicy", ...)` using the bool converter `c_b`. The tag points at a ticket that anyone outside the team cannot look up. The note itself still explains why the attribute exists: multi-series charts lost the setting on round trip.

So I keep the note's text and strip only the tag and the full-width space, in both places, so the read and write comments stay identical. No code changes, and the serialization format stays exactly the same, so no test is needed beyond confirming the build. I should probably grep the rest of the project for the same tag, since other comments may carry it.